The property-page setters call DeleteGridRefreshEvents twice when a valid node is assigned: once right after the cast and again inside the non-null branch. The duplicate call adds noise and hides what the detach is for. Each setter should detach handlers once and keep the explanation beside that single call.

In the GlobalConfigurationNode setter, _system is assigned from the cast and DeleteGridRefreshEvents runs straight away. If _system is not null, the same call runs again, with a comment saying handlers come off before the controls are filled and that removing an unattached delegate is harmless. The second call does nothing useful, because the first has already detached everything before InitMe and the control writes. The same duplication appears in the OPC UA channel, supervision group, security configuration, data access item, alarm group, archive and structure setters, so I am cleaning all of them up the same way.

I keep the unconditional call rather than the one inside the branch. That way a non-matching value still leaves handlers detached, which fits the existing note that SaveData and OnLeave then do nothing. I move the comment up to that call. Behaviour for a matching node is unchanged: handlers are still off while txtCreatedTime and the other controls are filled. A test can assign a node and check that loading its values does not mark _system as edited.